The JSON converters in the mapping WebForms layer claim to handle every generic string-keyed dictionary, not just their own types. As a result, any plain dictionary the serializer meets, such as the nested "offset" value of a decoration, can be sent to the wrong converter. Each converter should handle only its own type. Separately, the unqualified Point is ambiguous in several files, which breaks the build.

Right now SupportedTypes on the decoration converter returns SlippyDecoration and also IDictionary<string, object>. The sibling converters do the same: the PointF/Point, Rectangle, Brush, LatLong, LatLongRect, Layer, Rect, Size, MapView and SlippyLayer converters. The serializer probably picks a converter by matching a value's type against that list. If so, any dictionary-shaped value gets routed to whichever converter claims it. Deserialize itself calls serializer.Serialize(dictionary["offset"]) and then deserializes the result as PointF. That inner dictionary could be captured by a converter that expects its own type. I will drop the dictionary entry from every list, so each converter advertises only its own type. I will not try to make the converters tolerate arbitrary dictionaries, because they were never meant to own that type.

For the build, Point clashes with another type of the same name that some files bring in; the event-args files import IxvoTran.Drawing.WebForms. In this file I will write System.Drawing.Point at the three places that build deco.Offset, instead of adding an alias. The same qualification is needed in the canvas and event-args files, and GetTextGroups needs Split(' '). The offset behaviour stays the same: values are read as floats and truncated toward zero. A test should round-trip a decoration whose offset is 2.7 and -2.7 and expect 2 and -2. It should also confirm that plain dictionaries serialize without going through any of these converters.